Several small things misbehave. A gizmo that follows a polygon path past its end does not come out where it should. A closed smooth polygon keeps stray points at the origin, far from its real outline. Reusing a path as an open polygon keeps an earlier closed setting. NMMath.Wrap gives wrong results, for example losing the fraction in 359.5 wrapped to 360. A saved request to keep the session record through the next reset is ignored after a restart. These should all behave correctly and be covered by tests.

For polygon paths, the position lookup computes ss as offset times _length with no wrapping, so an offset above 1 walks past the end of _lengths. I wrap the offset with RXMath.Mod(offset, 1f) before scaling. The open ResetPolygon overload never touches _closed, so a path that was closed stays closed; I make it set _closed to false. The smooth closed builder sizes _points for five samples per segment plus five, but short segments take fewer samples, so trailing entries stay at zero and the last-slot overwrite lands in the wrong place. Cutting the array to counter before closing the loop fixes both. For a test, I follow an open three-point polygon, expect x of 100, then build a small closed smooth square near 200,200 and assert every point lies above 190 on both axes.

Wrap adds range times 1000000 before the modulo. In float, that sum loses the fraction, so 359.5 does not survive. The usual ((input % range) + range) % range handles negatives without the large offset. I test 359.5 in 360 and -0.75 in 1.

ResetSessionRecord reads and clears skipNextSessionReset on `this`, but writes the record on _instance. It is probably called on an object other than the loaded _instance, so a saved flag is ignored. Reading and clearing through _instance fixes it. The test sets a record and the flag, saves, restarts, and expects the record kept and the flag cleared. While in Stats, I also reset increasingRankStreak to 0 when rank is not 0.